The food machine window relies on its own small UI helper class that repeats what the quest UI helpers already do. I want the window to use the quest UI helpers only, so there is one set to maintain. Its look must not change, and it must still shrink to fit small screens without ever growing past its full size.

The food window code currently calls WindowUi.Box, Stretch, Label and Scale, plus colours such as Title, Grey and Orange. The QuestUi class already has Box, Label and the colours. So I will point the food window, and the new WindowSkin, at QuestUi. WindowUi can probably then go, but I still need to check for other callers. QuestUi has no scale helper yet, so I will add Scale there. I also need to confirm that QuestUi.Stretch accepts the optional inset that WindowSkin passes.

Scale reads the scaleFactor of the Canvas above GUIManager.CustomGUIFront and converts the screen size into canvas units. It then takes the smaller of width over 800 and height over 620. Those are the 760×580 window plus a margin. The result is capped at 1, so the window shrinks but never enlarges. There are a few guards. If CustomGUIFront or its canvas is missing, or scaleFactor is not positive, the units fall back to 1. A non-positive fit returns 1 instead of collapsing the panel. Label's alignment also gets a MiddleLeft default, probably to match calls that leave the alignment out. A test should check that Scale is 1 on large screens, shrinks in proportion on small ones, and that the window stays centred when scaled.